The substitute (Stellvertreter) form no longer matches the `StellvertreterTypes` enum in `UAManagement.FENSAREX`. That enum now uses upper-case member names, in line with the library's naming convention, so every place in the form that picks the user or group branch must refer to the new names. Otherwise the project does not build. The form must behave exactly as before. Choosing "user" or "group" must fill the substitute list the same way, run the same rights checks and produce the same German warning texts, including "kann" versus "können".

The form branches on `(UAManagement.FENSAREX.StellvertreterTypes)cbeTyp.SelectedItem.DataValue` in three switches. The first fills the substitute combo, either from `User.GetAll` with a lookup of the current user or from `Gruppe.GetAll` filtered to active groups. The second gathers differing rights and builds `sMessage3` for the warning. The third, `CheckGlobalRights`, loads `GlobaleRechteInfo` for either a user or a group. Two `string.Format` calls also use `type.Equals(...Benutzer)` to choose "kann" or "können". All of these name the members `Benutzer` and `Gruppe`, and the library now spells them `BENUTZER` and `GRUPPE`.

The fix is to point every one of these references at the upper-case names and change nothing else. I could instead ask for the old mixed-case names to stay in the enum as aliases, or switch on the raw integer values. Aliases would keep two spellings of the same thing alive and undo the point of the rename. Integer literals would hide intent in three switches and two comparisons. Using the enum names directly keeps the code as readable as it is now.

The risk I need to rule out is a silent one. The comment above the first switch says the case labels match only if `Benutzer` and `Gruppe` equal the DataValues 0 and 2 that `InitializeComponent` sets. A rename alone keeps that true. But if the underlying numbers changed along with the names, the cast would still compile while no case matched, or the wrong one did. The list would stay empty, or group members would be treated as a user, and nothing would fail to build. So I still need to check that `BENUTZER` is 0 and `GRUPPE` is 2 in the enum. I also need to check how `InitializeComponent` sets the combo's DataValues. If it uses the enum names, it needs the same update. If it uses literals, it must still agree with the enum.

The `Equals` comparisons deserve a moment of thought. They take the enum member as an argument, so a stale name would simply not compile. The compiler catches anything I miss in code. Comments such as "ListObject is a UserInfo only while the Benutzer list is bound" and the German word "Benutzer" in the message texts are prose, not enum references. They stay as they are; the user-facing texts in particular must not change.

Beyond this form, other code in the solution probably uses `StellvertreterTypes` as well, for example wherever substitutes are stored or loaded. The build will list those places. Any code that persists the enum by name rather than by value would need a closer look, because a name-based round trip would break with the rename. That is probably not how it is stored, but it needs confirming.

A test should pin down behaviour rather than spelling. With DataValue 0 selected, the substitute list must come from the user list and the warning must say "der Benutzer …" with the verb "kann". With DataValue 2, the group path must run: group members are checked for client rights, `CGlobaleRechte.GetByGroup` is used for global rights, and the verb is "können". A small check that the enum's numeric values are still 0 and 2 would guard the assumption stated in the comment.